The logic that moves a row's claimed point offsets to a new profile-row offset range, and rejects ranges already taken, is copied almost word for word into many TCP and Serial protocol classes. Each copy can drift or get fixed separately. Have every protocol share one behaviour.

In this branch, when claimedOffsets is non-null and row.offsetValTable has the station, the code builds the list of offsets from offSetValue up to, but not including, offSetValue plus the count in nPointsParam. If any of those offsets is already in the station's table and is not one the caller already claimed, it throws the "already been mapped" resource message. Otherwise it removes the old claimed offsets from the table, adds the new range and hands the new list back as claimedOffsets. The same block appears in several TCP and Serial classes, differing only in variable names, type spellings such as Int32 or System.Exception, and one copy that reuses an existing list variable. I'll move it into a method on the row, MoveMappedOffsets(stationNo, claimedOffsets, start, end), which returns the new claimed list, and make each call site a single assignment.

The helper must keep the same order. It checks the whole range before it changes anything, so a conflict leaves the table untouched. Offsets the caller already holds still count as free, so a range that overlaps its own old one can move. The end bound stays exclusive. The method also needs to be added to the row type, and I still need to find and update any other copies. Tests should cover three cases: a move that overlaps its own old range, a conflict with another point (the exception is thrown and the table is unchanged), and a count of zero, which should just remove the old offsets.